The player's base forward speed constant in the Constant class is misspelled as PLAYR_SPEED. It is read by the player Controller and by the police chaser in ObjectFllow, and anyone searching for "player speed" or adding new movement code trips over the typo. Rename it to PLAYER_SPEED and update every reader and the comments that mention it, so the spelling is correct. Gameplay must not change: the value stays 110 and the movement maths stays identical.

Today Constant declares a static int PLAYR_SPEED of 110 with [System.NonSerialized]. Because of that attribute, Unity probably never persisted it in scenes or prefabs, so renaming it should not break serialized data. The rename has to be in step everywhere it is used, or the build fails. In ObjectFllow, the police position along z advances by the constant times 0.01, times a ratio, times Player.getTimeFactor(). The ratio is the player's own below 0.8. It is capped at 1.1 when the ratio plus 0.02 goes above 1.1, and otherwise it is the player's ratio plus 0.02. Controller moves the player forward with the same formula and the plain ratio. Both files also have comments that quote the old name, and I want to fix those too so searches stay consistent.

I am doing a straight rename, not keeping an alias under the old name or moving the value elsewhere. That keeps the change purely cosmetic, and the compiler reports any reference I miss. I still need to grep the rest of the project, including editor scripts and any reflection or string lookups, for PLAYR_SPEED before I call it done. No arithmetic, branch or bound changes. A test only needs to confirm that the project compiles, and that the player and police still advance by the same per-frame amounts at a few ratios, such as 0.5, 0.9 and 1.1.